The walk animation in the enemy classes is driven by a field and helper whose names point the wrong way. They read as a second screen-transition value, and the helper's summary says it updates the "exit screen transition position". Yet all they do is run a repeating timer that picks walk frames. The names should say plainly that this is the enemy's animation cycle, and the comments should match, in the straight-mover enemy and the random enemy alike. The frame timing and the frames shown must stay exactly as they are today. This matters so the animation code can be read and changed without first working out what it really does.

Today the straight-mover enemy keeps a float, transitionPosition2, that starts at 1. While moves are queued, Update calls updateTransition2 with Engine.GameTime and timeAnimation. That helper takes the elapsed milliseconds as a fraction of the given time and subtracts it from the field. Once the field reaches or drops below 0, it clamps it to 0 and returns false, and Update then sets it back to 1. whichFrameToPlay reads the field in three bands. Above .67 up to 1 gives frame 3, above .33 up to .67 gives frame 2, and from 0 to .33 gives frame 3 again. The random enemy follows the same pattern with its own Single field of the same name and a 0.5 second timeAnimation, mapped onto six frames.

The code works. The trouble is the names. The "2" suffix and the word "transition" make the field look like part of the screen-transition machinery. The helper's summary, which speaks of the exit screen transition position, says something that is simply untrue here. Anyone tuning the walk cycle has to trace the code to learn that this is a looping frame timer. So I will rename the field to animationPosition and the helper to updateAnimation, and reword the summary to say it updates the animation position.

The code suggests a bigger option: both enemies carry the same countdown-and-reset logic, so I could lift it into a shared base. I am not doing that here. This task is about naming, and I want the behaviour to be exactly the same afterwards. A pure rename gives the least risk. I will leave the local transitionDelta and the time parameter's wording alone, because they describe a per-call delta and a duration, and that is still accurate.

The helper is protected, so the rename has to reach every caller. In the straight mover that is the call in Update and the reset just after it. In the random enemy I need to rename its field, its call, its reset, every band test in its whichFrameToPlay for both facings, and the summary comment that names the field. I still need to check whether the random enemy defines its own copy of the helper or gets it from somewhere shared, and I should search the project for any other users of the old names, such as subclasses. The comment explaining the bands also names the field, so it must change too or it will mislead in a new way. The overshoot edge case, where a long frame pushes the value below zero, keeps working as before: the clamp and the reset to 1 are untouched.

Since nothing about behaviour should change, a test should lock the sequence in place. Feed the helper fixed elapsed times against timeAnimation. Check that it returns true while the position is above zero, that it returns false with the value clamped to exactly 0 when a large step overshoots, and that the straight mover's whichFrameToPlay yields 3, 2, 3 across one cycle for each facing. In the random enemy, a position of 0.6 should still give frame 2 facing right and 8 facing left, as its summary says.